The order-entry control's class exposes methods like SetMultipleProperties and TabIn, but not the control's six events (OnAccountChanged, OnTemplateChanged, OnSuggestedClientSizeChanged, OnTabbingOut, OnOrderTypeChanged, OnOrderSubmitted). Code that holds the class cannot subscribe to them with ordinary event syntax. The class should expose all six.

Right now the class only declares extern members for the dispinterface calls, such as SetMultipleProperties and TabIn. It declares no events. The coclass interface MiroliaSmOE combines _DMiroliaSmOE with _DMiroliaSmOEEvents_Event, which lists all six events. So the class, which is probably the coclass behind that interface, has to carry matching event members before it can stand in for the interface. The event provider is being reworked in the same way: its add_/remove_ method pairs become real event declarations with add and remove accessors that use value. Declaring the class's members as events, not as hand-written add_/remove_ methods, keeps both sides consistent and lets callers use += and -=.

I'll declare the six events as public virtual extern, matching the delegate types in _DMiroliaSmOEEvents_Event exactly. They get no DispId, since they are not dispinterface calls. The runtime probably routes them through the ComEventInterface provider. A test should check that the class satisfies MiroliaSmOE. It should also check that subscribing and then unsubscribing one event, say OnAccountChanged, reaches the provider's add and remove, and that the sinks registered for the other events are left alone.